Two problems show up in the Outlook add-in's helper class. First, several methods read Outlook settings from the registry (the master category list, work week days, calendar default start and end times, and first day of week) and never close the RegistryKey they open, so handles leak each time these settings are queried. Second, the XML data stream read from a blob is decoded as ASCII, which mangles any non-ASCII characters, such as accented or non-Latin text. The keys should be released once read, and the XML should keep its characters intact, honouring a byte-order mark when one is present.

Right now the calendar helpers each call Registry.CurrentUser.OpenSubKey on the Outlook Options\Calendar path, parse a value with Int32.Parse(key.GetValue(...).ToString()), and return. The key is never disposed. The master list code also opens a key, then branches on Connect.OutlookVersion, with version 9 reading a plain string and other versions below 12 decoding a binary value. That key is never closed either. None of this shows up as a visible error, but each call holds on to a native registry handle until the finalizer runs. These helpers probably run often, so the handles pile up.

The narrowest fix is to wrap each key in a using block around the code that reads it. In the calendar helpers I declare the int first and assign it inside the using, so the parse result is still available after the key is released. The rest of the logic does not move: the new TimeSpan(0, minutes, 0), the workWeek > 0 check, and the switch on iFirstDayOfWeek all use the local value. I could restructure these into a shared "read calendar int" helper. But each method has its own catch fallback, and I want to keep their current behaviour and prefix handling exactly as they are, so I keep the change local. For the master list, I put using (key) directly in front of the existing if on the Outlook version. The whole version-dependent branch then becomes the body, and the key is disposed however that branch finishes.

Edge cases: OpenSubKey returns null if the path is missing. A using statement on a null reference does not throw; it simply skips Dispose. The null dereference in key.GetValue still throws just as before and lands in the same catch, so the fallback behaviour does not change. In the master list, I still need to check that nothing after the if/else uses key, because it will already be disposed there.

The second problem is the XML stream read from the Blob. The StreamReader uses Encoding.ASCII, so every byte above 0x7F turns into '?'. Category names or other user text with accents or non-Latin characters get corrupted before parsing. I switch it to Encoding.UTF8 with detectEncodingFromByteOrderMarks set to true. UTF-8 is the usual default for XML, and it leaves pure-ASCII content unchanged, so existing data reads the same. If the writer put a UTF-16 or UTF-8 BOM at the start, the reader follows it. I also considered passing the raw stream to the XML parser and letting it read the declaration. That would conflict with the existing pattern of reading the whole stream into memory and closing it before parsing, so I keep the reader. It is still worth a look at how that blob gets written, to confirm UTF-8 or a BOM.

Tests should pin down that a blob holding non-ASCII UTF-8 text comes back intact, that a UTF-16 blob with a BOM decodes correctly, and that plain ASCII still parses the same way. For the registry helpers, tests should check that present values give the same TimeSpan, day count and DayOfWeek as before, and that a missing key still leads to the fallback.